The cash desk filter in the ECR check list report dialog still builds its list from a bare `Cashes` reference. Across the Trade UI, cash desk drop-downs should use the `DropDown` namespace's `Cashes` list, so every cash selector behaves and resolves the same way.

The dialog adds the cash desk filter through AddDropDownControl, bound to ECRCheckList.CashCode. It passes `new Cashes(false, false)` and two false flags, and is mandatory only when `useParamValues` is false. The code starts empty, which means no filter, or takes the stored dataView.CashCode. The unqualified `Cashes` depends on whatever the using directives resolve it to. The other cash desk selectors are being pointed at `DropDown.Cashes`: cash turnovers, cash/bank operations, cash/bank remains, and the user default and transit cash settings. So this one should follow, and the type it uses should be stated explicitly rather than left to resolution.

I'll qualify it as `DropDown.Cashes(false, false)` and keep the two constructor flags and the rest of the call as they are, so the list options and required logic don't change. Qualifying the name in place keeps the edit small. Rewriting the using directives could change how other names in the file resolve, so I'd rather not. I still need to check that `DropDown.Cashes` has a two-bool constructor meaning the same thing as the old one. A test should confirm the filter still opens empty by default, restores the saved CashCode, and lists the same cash desks.